When I type a key name that already exists but with different capitalisation, such as "bobbin1" when "Bobbin1" is there, no overwrite warning appears. Registry key names ignore case, so the existing key can be overwritten without notice. The warning should show regardless of case.

PrintKeys takes every subkey name under rkey and compares each one against TextBox1.Text using Operators.CompareString with the text-compare argument set to false. That makes the comparison case-sensitive, and the comment above it says as much. Registry key names are case-insensitive, so "Bobbin1" and "bobbin1" name the same key. The loop therefore misses the match and skips the "already exists, do you want to overwrite?" prompt. The No branch that sets passit to 1 never runs.

The fix I want is to pass true for textCompare so CompareString compares without regard to case. That keeps the existing call and loop intact, which I prefer to lowercasing both strings by hand. The comment also needs rewriting so it no longer calls the match case-sensitive. A test should check three things. A name that differs only in case triggers the warning. An exact match still triggers it. An unrelated name does not.